When more than one skill fires in the same turn, the skill cut-ins do not show the right card. Every cut-in shows the textures and description of the last skill in the turn. Each cut-in should show its own card's art and description, in order.

Right now the loop over skill effects calls `effectSkill(queue, skillEffect, cardMaster)` at the moment it enqueues the step. Only the returned playback action goes into the queue. That means every skill sets up the shared `ssSkillCutin` textures and the `ShowConey` handler one after another, before anything plays. By the time the queue runs, only the last skill's setup is left. The fix is to enqueue a lambda that calls `effectSkill` when the step is dequeued and then runs the action it returns. Each skill's setup then happens right before its own playback. I'm choosing this over giving each skill its own cut-in objects or holding per-skill state, because it keeps `effectSkill` as it is and only changes when it runs. I'll also update its comment so it no longer says setup happens at enqueue time.

`cardMaster` is declared inside the loop body, so the lambda captures a separate value for each iteration. `skillEffect` should be captured the same way if it is the loop variable, but I'll confirm that. `effectSkill` also receives `queue`. If it enqueues anything itself, that work now lands later than before, so this needs a look. A test should trigger two skills from different cards in one turn and check that each cut-in shows its own card's textures and description.